The static service helpers in the shop module store each response in a temporary local and then return it straight away. That adds noise and hurts readability. Each helper should return the service result directly, with behaviour unchanged, including the null result when the response is of an unexpected type.

The two static helpers, one for QueryRecommandInfoList and one for QueryWarseByConditionList, each call WSAgent.Invoke with the request type's Name and the request. Each casts the result with `as` into a local named Result and then returns that local. The local serves no purpose: nothing reads or changes it between assignment and return. The capitalised name also reads oddly next to ordinary C# locals. The template helper that fetches by id has the same shape, so I'm tidying it the same way for consistency.

Returning the cast expression directly keeps the semantics identical. The `as` cast still yields null for a response of another type. Exceptions from WSAgent.Invoke still reach the caller, and the comments describing that stay true. I'm not switching to a hard cast, because that would turn a null result into an exception and change the contract. No callers need changes. A test only needs to confirm that a mismatched response type still returns null.